Several methods copy a value into a single-use local and read it once on the next line, for example in ChargingBull's SetState and its aim test. This adds noise without aiding clarity. Inline these locals so the code reads directly, with behavior unchanged.

In ChargingBull.SetState, currentState is copied into a local named state, and that local is only compared against STATE_HEAD_SHAKE before headAngle is reset. In the aim test, the result of LineHitWallObjs6 is stored in pigGameObj but only checked for null. The hit position comes from CollHelp.finalCollHit.pos, not from the returned object. Neither local is read again in the lines around it. Dropping them changes nothing at runtime. The call happens once, in the same order, with the same arguments. currentState is read before anything in that branch changes it, so the comparison sees the same value either way.

I could keep the locals with better names. But they carry no meaning beyond the expression itself, so inlining reads better. The same cleanup applies elsewhere, such as MidGame.staticMidGame in CirclePowerObj and MidGame.CurrentPlayer() in CakeKingLounging. Since there is no behavior change, existing tests for head-shake reset and aim hit points should pass as they are.